If a level-up happens just after an item pick is taken, within the short moment before the pick screen finishes closing, the next pick's cards end up hidden. The menu state still says item selection and time stays frozen, so the game looks stuck. The second pick should appear and stay usable until a card is taken.

TeardownDisplay sets Time.timeScale back to 1 right away. It then schedules a LeanTween delayedCall for 0.1 s of unscaled time, which hides rootObject and calls UIController.instance.OnMenuClosed. ShowDisplay can run again inside that window, for example for the next queued pick. When the stale delayed call fires, it hides the freshly shown root and reports the menu as closed. That leaves the pick unreachable. I want to keep the id that delayedCall returns and cancel it at the start of ShowDisplay with LeanTweenHelper.CheckAndCancelLeanTween. A fresh show then always beats a pending teardown. Keeping the delay is still worthwhile, because it keeps the input locked briefly after a pick.

The test takes the first pick and waits for GameplayHUD. It drains EXP with a large negative AddEXP so that only one level-up follows, then triggers OnLevelUp directly. It checks that the menu is ItemSelection, that RerollButton is active (so the root is really visible), and that timeScale is 0. After Z, it checks the HUD returns with timeScale 1.